The contact-persons dialog can only list the contacts of a customer or of a supplier. The new rental screen also needs to show and edit the contact persons of the customer's project (obra) behind a rental, and today there is no way to open the dialog for a project. Opening it for a project should list only that project's contacts and let users add or change them there. The title should still show the customer without the project number. Customers and suppliers should work as before.

Today the dialog's entry routine takes a contact kind and an ID. A supplier uses IDProveedor and the ProveedorPersonaContacto entity and view, and anything else uses IDCliente and ClientePersonaContacto. It then filters the grid with a string filter on that ID and titles the window with the ID plus Descripcion. Project contacts live in tbObraPersonaContacto, keyed by the integer IDObra, so neither branch fits.

I'm adding a third kind to the enum for projects. I don't want to change the signature, so the caller keeps passing the customer in ID (for the title) and the project number in Descripcion. That branch sets mCampo to IDObra and mID to the project. mID is probably what gives new rows their key, so new contacts get the right project; that needs a look. It builds a NumberFilterItem with CInt(Descripcion) because IDObra is numeric and a string filter would be wrong. It also loads the grid directly through DataEngine.Filter on the view, so rows appear at once rather than relying on the grid's own load for this new entity.

The shared string filter must then be skipped for projects, or it would overwrite the numeric one. The title must leave out Descripcion for projects, since there it is only a number. CInt fails on an empty or non-numeric Descripcion, so callers must always pass the project. Tests should open the dialog for a project and confirm that only its contacts are listed, a new contact gets that IDObra, and the title shows just the customer. Customer and supplier dialogs should filter and title exactly as before.